Filtering the timesheet list by contract breaks. The contract condition is glued onto the preceding where-clause text with no space before "and", which likely produces malformed SQL or a wrong match. Filtering by contract should work when combined with other filters.

The where-clause builder in the timesheet list data service adds text to `result` as each filter applies. When `ContractIds` is set, it builds an `in` test on `ColumnNames.ContractID` against the CapitalWorks, Inspections and Jobs tables, ORs the three together, and appends the group starting directly with "and". Every other piece here appears to end without trailing whitespace, so the prior token runs into "and" and the SQL probably fails to parse or reads a wrong identifier. The fix is a leading space on the appended fragment. Trimming or inserting a separator elsewhere would touch more code for no gain, since a stray extra space is harmless in SQL.

The timesheet items service has the same concatenation and needs the same fix. Its comment says the bare table names rely on joins that only GetTimesheetItemSums supplies, and I leave that as it is. A test should build the clause with a contract filter plus at least one earlier filter and check there is whitespace before "and". It could also run the query to confirm it parses.